The career menu's progress-bar setup is hard to read. The three bars (knockout, cup, league) are computed through throwaway locals named value1, value2 and value3 with redundant float casts, so a reader cannot tell what each number means. I want this code tidied so its intent is obvious, while every bar and its "x/8", "x/5" and "x/9" label shows exactly what it shows today.

Right now each bar loads its saved state, stores a casted count in a local, then divides by a float literal: the knockout bar uses suddenDeathMatchNumber minus one over 8f, the cup bar uses wcMatchNumber plus wcknockoutMatch over 5f, and the league bar uses leaguaeMatchNumber minus one over 9f. The explicit (float) casts add nothing, because dividing by 8f, 5f or 9f already forces float division. That rests on the divisor, not the cast, so I keep the f suffixes. For the knockout and league bars the temporary is used only once, so I can put the expression straight into the slider assignment. The labels for those two already recompute the count from the stored number, so they stay the same.

The cup count is different. It feeds both the slider and the label, which formats it with ToString("f0"). I keep one local there but give it a name that says it is the number of cup matches played, and declare it float so the "f0" formatting and the /5f division behave as before. If the two match counters are ints, adding them and assigning to a float converts implicitly, but I should confirm their types. A check should pin the documented examples. Knockout match 5 gives a bar at 0.5 with label "4/8". Two group matches plus one knockout give 0.6 with label "3/5". League match 4 gives about 0.33 with label "3/9". The printed KOMatchProgress.value should also stay the same.